When "keep key" is on, the login key is written into the local session database exactly as typed, next to the org code. The saved key should be readable only by the same Windows user, while the remember-me prefill and forced login keep working.

Right now the session-saving method stores KeepKey as the raw key, then ":|:", then org_code. ForceLogin and the login form read the key back by splitting KeepKey on ":|:".ToCharArray() and taking the first piece. I'll run the key through ProtectedData.Protect with DataProtectionScope.CurrentUser and store it as Base64. That ties the key to the Windows account without the app holding a key of its own. Base64 never contains ':' or '|', so the char-based split still separates key from org code. An empty or null key stays as it is so the format doesn't change.

Reading back needs one place to do it, so the session model gets a Login_Key property that unprotects the key. ForceLogin and the login form switch to it. Rows saved before this change hold plain keys, which make Convert.FromBase64String or Unprotect throw. I catch only FormatException and CryptographicException and return "", so the user just types the key again. Tests should cover the round trip, an empty key, the org code still splitting out correctly, and a legacy plain value giving "".